When the parent passes a new DataSource to the grid, the user's active sort is lost whenever no search filter is active, and a reapplied search can reset the InfoDto state. The grid should keep both the chosen sort order and that state across data refreshes.

Right now the parameter-set handler copies ReportList into AllReportList and, only if _searchText is non-blank, calls OnTextChange to refilter. With no search text, the fresh DataSource is used exactly as the parent supplied it, so a column the user sorted by (SelectedSortItem) stops being honored until they click it again. Also, calling OnTextChange from here probably changes InfoDto as a side effect. That is right for a user typing, but wrong when we are only reapplying the filter to new data.

I'll save InfoDto before calling OnTextChange and put it back afterward, rather than adding a flag to OnTextChange. I'll also guard against a null AllReportList. When no search runs and SelectedSortItem and DataSource are both set, I'll reorder through GetOrderedList with the stored field and direction. Whether OnTextChange itself keeps the sort still needs a check. Tests should cover a new DataSource with a sort but no search, with a search and InfoDto unchanged, and with null data.